Every guild message contract in the ProtoMessage namespace, starting with ReqGuildApplyMessage, names its message-type field "jalvonorID", which is unclear. The field should have a plain, self-describing name that is the same in every contract, so code reading or setting the MID is obvious to anyone who works with it.

Right now ReqGuildApplyMessage keeps its MID in a private _jalvonorID that defaults to MID.ReqGuildApply. A public jalvonorID property exposes it, tagged as ProtoMember 1 with the name "jalvonorID", TwosComplement format and a DefaultValue of MID.ReqGuildApply. The same pattern repeats in ResGuildDissMessage, GuildBossApplyRequest, the other GuildBoss request and response classes, ReqGuildDonateMessage, ReqGuildAuctionHouseMessage and ResGuildInvitationMessage. I rename the field, property and ProtoMember Name to msgID in all of them. A per-file alias or a wrapper property would keep the unclear name alive, so a consistent rename is better.

The tag number 1, the TwosComplement format and each class's default MID stay unchanged, so the binary wire encoding should be unaffected. The Name string may still matter to JSON-style or reflection-based consumers, and those need a look. Any call sites that read jalvonorID, probably in the dispatch code, must be updated. A round-trip serialization test should confirm that tag 1 still carries the expected MID default.